The free-kick scene builder is closed: it only ever builds the "freekick" scene with its own graph, and its goal, ball prefab, keeper, swipe and outfit wiring are buried inside one private method. Now we need a single dribble game scene (the dribble run ends with a shot on the free-kick goal and keeper), and missions or the league want to load the free-kick scene in a mode they set themselves, or under another name with a different graph and a few extra UI parts. We want those pieces reusable, and the scene loadable and leavable from outside, without copying the free-kick setup.

Today the free-kick builder is a static class whose private Build sets "freekick" as the active scene and makes SubGameControl with its PlayMakerFSM. It fills that FSM with FreekickGraph.Build, then lays out the pitch, the goal with its trigger boxes and ShootTarget plane, the "ball-singleFreeckick" prefab, the shooter, the keeper, the wall, the SwipeTrail and the UI. Enter sets the mode to Freekick and the style to Single, then loads the scene additively. Leave is private too. Nothing outside the class can reach any of it.

The dribble scene I'm writing ends each cleared stage with a shot, and that shot needs the same goal and keeper placed ahead of where the run stops. It also needs the same ball prefab in PrefabProvider and the same swipe. Copying the goal's box sizes and offsets into a second file would let the two drift apart, and the keeper's "Keeper" tagged box has to match what the shot logic expects. So I'll pull these pieces out as public helpers. Goal takes a parent and a position, since the dribble goal hangs under a moving anchor rather than sitting at GoalZ in the root. BallPrefab returns the wired prefab. Keeper takes a parent. Swipe returns the SwipeTrail. Outfit becomes public as well. The free-kick Build will call these helpers itself, so its layout stays identical and there is only one definition of each.

The second need is to run this same scene under another name with another graph, for the league free kick, plus a few extra UI parts of its own. I'll give Build an overload that takes the scene name, an Action on the PlayMakerFSM for the graph, and an optional Action on the UI root. The old parameterless Build will forward with SceneName, FreekickGraph.Build and null. The extra callback has to run after the home button and the rest of the UI exist, but before the StartState("loading") line and the stadium loader. Otherwise the scene would wake, and BG_LOADED could reach the graph, before those parts are there. I prefer callbacks to subclassing because everything here is static and built in place.

Missions need to set their own mode (Mission) and then load the scene, so Enter's load call moves into a public Load and Enter just calls it after setting Freekick/Single. Leave becomes public so those callers can unload. One thing to check is that Leave still matches roots only by SceneName and the stadium names. A scene built under another name would leave its roots behind. The league caller will need its own teardown or a parameter later, and I'll leave that for when the league scene lands.

Edge cases: SetActiveScene must use the passed name, or the builder would activate "freekick" when it isn't loaded. Goal sets world position after parenting, which matches the old code when the parent is null. Inside a moving anchor, the caller has to place it at the right time. Keeper(null) has to give the same root-level keeper as before. The rest of Build probably still uses the goal and keeper variables it gets back from the helpers, for the target manager and similar wiring, so those helpers must return them.

For tests, the free-kick job tests should pass unchanged, which is the proof that refactoring Build left nothing out. The new dribble job tests cover the shared pieces in a second scene: a clear stage, a shot at the goal-mouth aim, a reward-ad continue and a save. A test building the scene under a different name with a stub graph and an extra part would confirm that the extra runs before the loading state starts.